Construction stages sometimes get skipped. The build timer counts down, and each scaffold stage (at 48, 36, 24 and 12 seconds) plus the final spawn at 1 second should happen exactly once as the countdown passes that mark. Today a stage only fires if a frame happens to land inside a very narrow window just above the threshold. On slow or uneven frames the timer jumps past the window, so a scaffold never appears or the finished building never spawns. On fast frames a stage can also fire more than once. This needs to work reliably at any frame rate, in both build paths.

Both the buildHere and buildThere branches in ConstructionPlacer do the same thing. Each frame they subtract Time.deltaTime from myTimer unless it is already at or below 0. Then they test myTimer against a band for each stage: at most 48.02 and at least 48, then the same 0.02-wide band for 36, 24, 12 and finally 1. Inside a band the matching construction object is moved to position1/rotation1 and the previous one is moved away to constPos/constRot. The last band also moves construction5 away, and instantiates the finished prefab (and in buildThere the terrain piece with rotation2).

The bug comes from the band width. A 0.02-second window is only hit if the per-frame decrement is at most about 0.02, which means roughly 50 fps or better. Any frame whose deltaTime is larger can step from above 48.02 to below 48 in one go, and that stage never runs. Frame rate in a Unity game is not steady, so skipped stages are expected, not rare. The reverse also happens. At high frame rates several frames land inside one window, and the body runs repeatedly. Moving transforms twice does no harm, but the final band calls Instantiate, so it can spawn duplicate buildings and terrain.

I want a crossing test instead of a band. I'll record myTimer into a local prevTimer before the decrement. A stage then fires when prevTimer is above the threshold and myTimer is at or below it. This is true on exactly one frame per threshold, whatever the frame size. I considered widening the window or adding per-stage "done" flags. Widening only moves the frame-rate limit and makes duplicates worse. Flags add five booleans per branch that also need resetting. Comparing the previous and current value is stateless and fixes both problems at once.

Edge cases. One very long frame can cross several thresholds together, for example 37 down to 23. Then both the 36 and 24 blocks run in the same frame, in order. The later block overwrites the earlier positions, which leaves the same end state as running them on separate frames. Once the timer is at or below 0 it stops changing, so prevTimer equals myTimer and no crossing can fire again. That also prevents repeated instantiation at the end. Each stage needs the timer to start strictly above its threshold. That holds if the initial value is above 48, but I should check where myTimer is set. If it starts at exactly 48, the first stage would never fire.

The change touches both branches the same way. The prevTimer local has to be declared inside each if block before the decrement. I'll also update the comment that describes the old 0.02-second window so it describes the one-shot crossing. Nothing outside these two branches needs to change, though any other code that relies on stages repeating probably deserves a quick look.

A test should drive the update with a controlled deltaTime. Use a large step, such as 0.5 or 5 seconds, and check that every stage's objects reach their expected positions and the final prefab is instantiated exactly once. Use a tiny step, such as 0.001, and check that Instantiate is still called only once. Also cover a single step that spans two thresholds.